The invoice/order report class is hard to read because its local names mislead. A total called NettoerSum, a value called UstHeight that covers the whole footer, "margins" that are really column widths, out variables named Pointless, and an alias array o___ that is the same array as o. Other report classes are getting the same tidy-up. I want this class renamed and simplified so the names say what the values mean. The printed output must not change at all: layout, rounding distribution and page breaks stay exactly as they are.

This is a readability pass on the report class, and my main constraint is that every rendered page stays byte-for-byte the same. Several locals describe something other than what they hold. In the rounding block, NettoerSum is the rounded sum of the nets of the VAT positions. It is compared against NettoSum minus the order discount, and any difference goes onto BiggestNettoUSTPosition. I'll call it USTNettoSum so the contrast with NettoSum is obvious. The comparison, the Betrag.Round call and the assignment into Auftragsrabatte stay untouched.

In the header, Zusatzinfo_LinkerRand and Zusatzinfo_RechterRand are not margins. They are the widest label and the widest value, the latter plus 3. They become MaxBezeichnungWidth and MaxWertWidth, which follows the sibling report's MaxBezeichnungBreite and MaxWertBreite. Zusatzinfo_Margins_Right and Zusatzinfo_Margins_Left really are positions, so they keep their names. The value width passed to DrawTextLine with sfRight is the same expression under the new name. In DrawReportFooter, UstHeight starts as the VAT totals block height, but then the Druckfuß, Werbetext and spacing are added to it. It is used both for the fits-on-page check against Margins.Bottom and for positioning, so FooterHeight is the honest name. When MitPreis is false it starts at 0 either way.

The out parameters named Pointless, Pointless2 and Pointless3 are never read. Using discards says that directly and avoids inventing names. The casts in (double)BruttoAuftragswerte[0].Betrag and (double)bw.Betrag look redundant; Betrag is probably already a double. The compiler will confirm this. If it isn't a double, I keep the cast rather than risk a different arithmetic path.

The o___ alias is the subtle one. The existing comment admits it is the same array as o. So writing through o___ and passing o___ to DrawItemsLine is identical to using o directly. Collapsing it removes the impression of two buffers and changes nothing. I'll check that any later reuse of o for the additional text line still sees the same contents it did before. It should, since only the name changes.

Two removals need care. The constructor that takes FirmenLogo_drucken assigns this.fd = fd after chaining. Per its own comment, that body runs after the chained constructor, so the assignment is only redundant if the chained constructor already stores fd. I have to confirm that before deleting the line. Otherwise fd would silently stay null on that path. The comment "in 1/20 pt" on LeerzeilenZwischenPositionen states a unit I can't back up from how the field is used here, so I'd rather drop it than keep a possibly wrong claim.

For testing, the useful check is that output is unchanged. Render a few documents before and after and compare. The set should include an invoice with several VAT rates where the nets plus discount miss the line sum by a cent, so the correction on the largest position is exercised. It should also include a zero-VAT invoice with an exemption text, a document with Werbetext whose footer barely fits or overflows, and one with the customer number suppressed. Constructing via the logo-flag constructor and confirming the company data is present pins down the fd question.